In the park mission field, door tiles of type eDoorL_Mk2 show the right-door appearance, even though they are left doors. They should look like left doors, as eDoorL and eDoorL_Mk1 already do, so the passage and door visuals match the tile's intended side.

In MFPark, the door setup starts with isDoorSideLeft set to false and flips it to true only for eDoorL and eDoorL_Mk1. The comment says this plainly: every other type, the Mk2 ones included, gets the right-door look. So eDoorL_Mk2 falls into the default and is drawn as a right door. It is probably just a missed case from when the Mk2 variants were added. I'll add eDoorL_Mk2 to the cases that set the left flag and rewrite the comment to list all three left types. Adding the case is simpler and clearer than changing the default to guess the side from the name.

The eDoorR case follows these cases. I haven't checked whether an eDoorR_Mk2 case exists or whether Mk2 right doors rely on the default. In either case they should still come out as right doors, but that is worth confirming. A test should check that eDoorL_Mk2 produces the left-door look and that the other door types, the right ones especially, keep the look they have today.